Editing a sports product category is not covered by any test today. Renaming a category through the insert/update service should change its name in place, with no second category created for the company. That behaviour needs a test that pins it down, so it cannot break unnoticed.

InsertUpdateCategoriaProdutoSports serves both insert and update, and I think it decides by whether the DTO carries an Id. Nothing checks the update path. If the service ignored the Id, or treated a changed name as a new record, the company would end up with two categories, "Bolas" and "Bolas e Redes", and callers would still see Sucesso. That is the failure I want caught.

I'll add a Fact next to the existing product test. It uses a fresh company from Cadastro.Empresa so the category list starts empty for that company. It creates "Bolas", takes the id with Web.Id, then saves again with the same Id and the new name and asserts Sucesso. SelectCategoriaProdutoSports(0, empresa.Id) must then return exactly one row, and its Id and Nome must be the original id and "Bolas e Redes". Comparing both values together makes a failure show the whole pair. No production change is planned unless this test fails.